When a work item has no child of WorkItemTypeID 41, the lookup for that child's name returns nothing, and the code then fails with a null reference. Such work items should be handled without crashing, skipping the "_c"/"_d" customer lookup, so the mobile work item screen keeps working.

The code looks up the WorkItemName of the child whose ParentWorkItemGuid matches this.WorkItemGuid and whose WorkItemTypeID is 41. It reads this through DataAccess.ExecuteScalar<String>. When no such child row exists, that call probably returns null. The next step calls EndsWith("_c") on the result straight away, so a work item without a type-41 child throws NullReferenceException. The smallest fix is to check for null before calling EndsWith. Then a missing name is treated like a name that does not end in "_c", and the customer lookup block is skipped.

I'm not changing ExecuteScalar to return an empty string instead of null, because other callers probably rely on the null. The comment says Replace strips every "_c" from the name, not just the suffix. That is a separate issue, and I'm leaving it alone here. A test should pin down two things. A work item with no type-41 child must no longer throw. A name ending in "_c" must still drive the "_d" lookup.